GameLogic.Update declares a local GameObject that lives only to hold a freshly spawned instance for one line before it is stored back into prefebList. Tidy this so the spawn-every-tenth-frame behaviour stays exactly the same and the method reads more plainly.

Right now Update increments count and, every tenth frame while nowCreated is below prefebList.Length, instantiates prefebList[nowCreated] at that prefab's position and rotation. It keeps the result in a local l, declared as null just after count is incremented and used nowhere else. It then writes l back into the same slot so that later code moves the instance rather than the prefab, and bumps nowCreated. The local adds nothing. I'll assign the Instantiate result straight into prefebList[nowCreated] and drop l.

The order still matters. The right-hand side reads the prefab's transform before the slot is overwritten, so position and rotation come from the prefab just as they do now. The existing comments about percentageList length and about the list holding the spawned instance stay as they are. A check should confirm that one instance per prefab appears every tenth frame, that spawning stops at prefebList.Length, and that each slot ends up holding its instance.